Writing IMEI, PCBA SN (the CID item) and SN over the serial AT port reports success even when the modem answers "+CME ERROR: …". Only a bare "ERROR" counts as a failure today, so a rejected write goes on to the next steps and the unit can leave the line without the value. Any reply containing "ERROR", CME or not, should fail the write with the existing failure message. Separately, reading the ICCID yields the wrong text. The value should come from the modem's reply after "ICCID:", without the trailing "OK".

In the IMEI, CID and SN write paths, the reply from `asyncSerialPort.SyncSendData` is tested with `-1 == Value.IndexOf("CME ERROR:") && -1 != Value.IndexOf("ERROR")`. That condition deliberately lets a "CME ERROR:" reply through. The comments even say so: a CME error goes on to the flush step just like a clean reply. A CME error is the modem rejecting the command, so treating it as success is simply wrong. Since "CME ERROR:" contains "ERROR", the fix is to drop the CME exclusion and test `-1 != Value.IndexOf("ERROR")` alone. I'll make the same change in all three places and keep the existing messages (`WriteIMEIFail`, `WritePCBASNFail + "[CID]"`, `WriteSNFail`). The comments need updating so they stop describing the old exemption.

The ICCID read builds `iccid` from `msg` rather than `Value`. `msg` is the ref out-parameter that `SyncSendData` fills. It is probably status text rather than the modem reply, so the parsed ICCID comes from the wrong string. I'll take everything after "ICCID:" in `Value` and strip "OK" from it. The existing quote-stripping that follows is left to clean up the rest. An ICCID is all digits, so removing "OK" cannot damage it. Line breaks around the value may still be there, and the later cleanup should be checked to make sure it copes with them. If "ICCID:" were absent, `IndexOf` would return -1 and the substring would start at 5. I still need to confirm that the failure check just above really rules that case out before parsing.

Tests should pin down four things. A "+CME ERROR: …" reply to each of the three writes returns false with the matching message. A plain "ERROR" still fails. A reply with no error text proceeds. An ICCID reply such as `+ICCID: "8986…"` followed by OK yields only the digits, with no "OK" and no quotes.